Several local variables in the job allocation detail builder have cryptic names. The date format string used for both the task start time and the patient ready time is called `dateTimeFSpace`, and the Covid status colour is called `clr`. Neither name tells a reader what the value holds, so every use has to be traced back to its declaration. This is part of a wider naming cleanup across the core project. Please give these locals clear, descriptive names. Nothing the user sees should change: the same formats, colours and titles must come out.

The method builds a list of `JobAllocationItem` entries for a job. Near the top it chooses a format string that depends on `ReduceSpace`. When that flag is off the string is "MMMM dd, H:mm:ss", and when it is on the string is "MMM dd, H:mm:ss". The value is stored in `dateTimeFSpace`. It is used twice: once to format `job.taskStartTime` under the title "Time", and once to format `job.DT_PatientReadyTime.Value` under "Patient Ready Time". Separately, when `patientCovidStatus` is not empty, a local `clr` starts as `ItemColor.Default`. It becomes Red for "positive" and Amber for "pending", compared after `ToLower()`, and it feeds `TextColor`.

The problem is readability only. "FSpace" hints at the ReduceSpace flag rather than at what the value is, which is a format string, so `dateTimeFormat` fits better. `clr` becomes `color`. I am not changing the logic here. The two `ToLower()` comparisons stay, and so do the lines that build the items. Tidying them could be a separate change, and I don't want a rename to carry any change in behaviour.

All of these are locals, so the renames stay inside this method. I have to update every use. For the format that means its declaration, the start time line and the patient ready time line inside the `DT_PatientReadyTime.HasValue` branch. For the colour it means the declaration, both reassignments and the `TextColor` initializer. Any use I miss would fail to compile, which makes a slip easy to catch. I should also check that the new names don't clash with anything already in scope in this method. Other files in the core project are getting the same kind of cleanup, for example `statusText`, `isMissingData` and `optionItems`, but each of those is also local to its own file.

No behaviour changes, so no new tests are strictly needed. If tests exist for this builder, they should still confirm a few things. "Time" and "Patient Ready Time" should use the full month name when `ReduceSpace` is false and the abbreviated name when it is true. Covid status should map "Positive" to Red and "PENDING" to Amber, case-insensitively, and any other non-empty value to Default. No Covid item should appear when the status is empty.